When a scan's image series reaches ten images, the next image gets the wrong id. Ids are numeric strings, and picking the largest one as text means "9" beats "10". New images should be numbered one past the true numeric maximum, so ids keep going past nine without colliding.

The handler picks the largest existing id with MaxBy(image => image.Id), which compares the strings as text. Once an image with id "10" exists, "9" still sorts after it, so the next id is computed as 10 again and clashes with the existing image. The same flaw applies to SourceImages. I want the key selector itself to parse the id as an int, so MaxBy ranks numerically. The rest of the expression stays the same: it parses the chosen id, falls back to "0" for an empty list, and adds one.

Parsing inside the selector keeps the stated contract that a non-numeric id makes int.Parse throw. It now throws while ranking instead of only on the chosen element. An empty list still yields "1". A test should add ten photos and assert that the eleventh gets "11".